The contract code uses query operator names that no longer match the ones the query library exposes: SearchSign.Less and SearchSign.NotEq. Callers across the base projects mix spellings, and these stop compiling against the current names. Contract queries should build again and keep their meaning: the same half-open day range when looking up a contract index, and the same "not this contract" exclusion in duplicate-index checks.

In this file, the contract-index lookup restricts DogovorFields.DATE to a half-open day. It uses SearchSign.GreaterOrEqual on date.Date and SearchSign.Less on date.Date.AddDays(1). Two duplicate-index checks exclude the current contract by Dbif_ID using SearchSign.NotEq, but only when currentDogovorId is positive. The query library's operator names are Lower and NotEqual. The related files settle on the same spellings everywhere: Greater, GreaterOrEqual, Lower, LowerOrEqual, LIKE, and SortModes.DESC. They replace older names such as More, GreaterThan, LessThan, Like and Descending. So I am renaming rather than adding aliases or mapping old names onto new ones; aliases would keep two vocabularies in use.

The meaning has to stay the same. Lower must stay strictly less-than so a contract dated exactly at midnight of the next day is not counted. GreaterOrEqual is already correct. The guard that a new contract (id 0) is not excluded stays as it is. A test should check that a contract at 23:59 is included and one at the next midnight is excluded. It should also check that an existing contract does not count as its own duplicate index. Other callers still using the old names probably need the same sweep.